The kiosk views carry small pieces of needless code that make them harder to read. Values go into temporary variables only to be used once on the next line. Declarations sit apart from their assignments. There are redundant parentheses, stray blank lines, and in one page a property that is assigned to itself. I want these cleaned up so the intent of each method is obvious. Behaviour must stay exactly the same: uploads, the midnight time sent with a new visitor, the signed NDA HTML, and the profile picture preview.

In this page, the image-upload branch copies memoryStream.ToArray() into stream_bytes only to pass it straight to UploadVisitorImage. The visitor submission builds the next local midnight in an initialization and two reassignments of dateTime. It declares visitorsResponse several lines before assigning it from ApiClient.AddNewVisitor. The NDA builder concatenates the parts into SignedNdaContent, leaves trailing blank lines, and then returns that variable. The profile picture source wraps its lambda in an extra pair of parentheses. None of this is wrong, it is just noise.

I'll inline each of these. DateTime.Now.Date.AddDays(1) gives the same value as the three steps, and the UTC offset subtraction and the format string stay as they are, so local_utc_midnight is unchanged. The response variable is declared where AddNewVisitor is awaited, and the progress bar calls keep their order around it. The NDA method returns the concatenation directly. ImageSource.FromStream(() => ms) still returns the same rewound stream, so the existing comment about reuse still holds. I'm keeping the explanatory comments, since they describe behaviour that doesn't change.

The same sweep covers other views. The scanner page has an AccentColor = AccentColor self-assignment to drop. I also plan to remove an AccentColor property in a custom view, so I need to check that nothing else in the project still reads it. A cast loses its extra parentheses, and the stroke count is assigned directly from VisitorSignaturePad.Strokes.Count(). There is little to test beyond the existing behaviour. A check that local_utc_midnight is the coming midnight minus the offset, plus a comparison of the NDA HTML string, would confirm that nothing moved.